The scoring tests check the worst-error result against bare integers such as 0, 1, 7 and 10, and some of them have a trailing comment naming the error it stands for. Those numbers only make sense if the reader already knows the error ordering, and the comments can drift out of sync with the real values without anyone noticing. The tests should state the expected error by its name from the error enum, so they read clearly and stay correct if the enum's numbering changes.

Right now the assertions compare getWorstErrorEnum() against literal ints. The good run expects 0. The shallow run expects 1, commented as CompressionTooShallow. The compression-only run expects 7, commented as FlowFractionTooLow, and the ventilation-only run expects 10, commented as VentilationVolumeTooLow. The getter on ScoringManagerWrapper returns an int, which is probably why the tests were written against numbers. The trouble is that the meaning lives only in those comments, and the first assertion has no comment at all.

My fix is to cast members of ErrorTypeEnum to int and drop the comments: NoError for the good case, and CompressionTooShallow, FlowFractionTooLow and VentilationVolumeTooLow for the others. I could change the wrapper so it returns the enum type. That touches other code and callers, though, and the wrapper's int return is probably there on purpose. Casting in the test keeps the change local and still ties each expectation to the name.

I need to check that ErrorTypeEnum is reachable from this test namespace and that it has a member called NoError whose value is 0, since the current expectation for the good run is 0. I also need to confirm the other three members really map to 1, 7 and 10, so the new assertions still pin exactly the same results. The test logic itself does not change. The scores, ranges and inputs to Scored stay as they are.